The update form has the update server's address written straight into the code, in two places: the version check and the file download. Pointing the updater at a different server, such as a staging or self-hosted mirror, means editing and rebuilding the program. The server location should come from the application's configuration, so it can be changed per installation without a rebuild.

Right now bttnCheckVersion_Click downloads Version.txt from a fixed URL. The download button's loop builds each file's URL from that same fixed base plus NewVersion and strValue(i). Because the base is duplicated as a literal, the two can drift apart, and any change of host needs a recompile. I'll read the base once into a form-level field, UpdateServer, from ConfigurationManager.AppSettings("UpdateServer"). Both calls will then concatenate onto it. I prefer app settings over a constant, or a value stored beside SaveDirectory, because the whole point is that it's editable after deployment. The code already hardcodes SaveDirectory, and I'm leaving that alone.

Edge cases: the value is joined directly to "Version.txt" and to NewVersion, so the configured string must end with a slash. I'll document that in the config entry rather than normalise it here. If the key is missing, AppSettings returns Nothing. The URL then becomes just the file name, and DownloadFile fails inside the existing Try. The project probably needs a reference to System.Configuration. The app.config needs an UpdateServer entry under appSettings, which I still have to check and add. A test should pin down that, with the key set, both the version file and each listed file are requested under that base.